The CommonSub class will not compile because its login state, multi-run mode, sheet-restore lists, AppClass, formInfo and the ExcelMenu constant are each declared twice across its partial files. The class needs one declaration per member so the add-in builds again.

CommonSub is a Partial class. This part declares its own private members: cmLoginStatus, cmLoginGroupList, cmLoginMessage, cmMultiRunMode, cmRunSheetName, cmRunSheetCtl, AppClass, formInfo and the ExcelMenu constant ("Worksheet Menu Bar"). The members are probably also declared in another part of the class. VB treats all parts as one type, so each duplicate raises an "already declared" error and blocks the build. Document and SheetDisplay have the same problem with AppClass, dispinfo and DocClass. I'll handle those in step, and SheetDisplay also has to move out of its Lanrevia namespace wrapper so its parts merge.

I'll delete the copies here rather than in the other part. The code in AutoRunPro and the rest of this file keeps using the same names, so nothing else here needs to change. Before deleting, I still need to confirm that the surviving declarations have the same types (Integer, String, ArrayList, AddinDatalizerClass). I also need to confirm that ExcelMenu keeps the same text, because the menu checks search by that name. The XML summaries stay in place for now. The build is the main check. After that, an auto run should still clear both sheet lists and show the login message, so behaviour stays the same.